When a player rerolls upgrades several times in quick succession, more than one delayed redraw of the upgrade pool can end up running, even though only the last reroll should trigger one. Quick repeated rerolls should produce exactly one redraw after the short delay.

On each paid reroll the code increments `_refreshCount`, plays the fresh animation, and then calls `StopCoroutine("DelayFresh")` before `StartCoroutine(DelayFresh(0.2f))`. The comment says the intent is for only one redraw to survive rapid rerolls. However, the coroutine is started from an IEnumerator rather than by name. As I understand Unity, stopping by string name only affects coroutines that were started with the string overload. That means the stop call probably does nothing, and every quick reroll leaves its own 0.2-second redraw pending.

I'll keep a `Coroutine` handle in a field. I'll stop that handle if it is non-null, then store the new one. Switching to the string overload of `StartCoroutine` would also work, but it passes the delay through an untyped parameter and keeps a fragile name reference, so I prefer the handle. Stopping a handle whose coroutine already finished should be harmless. I'll update the comment to drop "by name". A test should reroll several times within 0.2 seconds and assert that `DelayFresh` completes, and the pool redraws, exactly once.